Switching cameras by name leaves things in a broken state. The old camera keeps rendering and keeps its audio listener, while the new camera's audio listener stays off. The old camera should stop rendering and stop listening, and sound should come from the camera just switched to.

In the camera-switch method of H_camera, the outgoing CurCamera has its script disabled. Its Camera component and AudioListener are then set to enabled = true, which keeps them on. After finding NewCam by CameraName and making it current, the code sets the new current camera's AudioListener to enabled = false. The flags are inverted. The old view keeps drawing, so two cameras probably render at once. Audio ends up on the wrong object, or on two listeners if the old one was already live.

The fix is to flip the three booleans. The outgoing Camera and AudioListener get false, and the incoming AudioListener gets true. The surrounding null checks already cover cameras with no AudioListener, so nothing else is needed there. I still need to check that the incoming Camera component itself gets enabled somewhere in the part of the method I have not gone over. A test should switch between two cameras and confirm that only the new one has its Camera and AudioListener enabled afterward.